The string-verification form has accumulated small bits of untidiness. The parse button still carries the designer default name `button1`. There is a redundant `using brirarel;` inside the brirarel namespace, a stray double semicolon after the DSD25 hour call, and an RWIS loop counter that nothing reads. The grid setup comment names `Dgv_list` instead of `dgv_datas`. The form should read cleanly, and its behaviour must stay exactly as it is.

Today the parse handler `button1_Click` branches on `cbo_dataType.Text`, fills `dictDatas`, and for RWIS walks `listRWIS`. In that loop it increments a counter `i` that is never read. The `using brirarel;` does nothing because the file already sits in that namespace. The `; ;` after `DSD25.getHourData` is an empty statement. The comment above `Dgv_datas_setup` points at a control name, `Dgv_list`, that isn't what the method formats. None of this changes output, but it misleads readers.

I'll rename the button to `btn_parse` and its handler to `btn_parse_Click`. The name then follows the same prefix convention as `tb_string`, `cbo_dataType` and `dgv_datas`. A rename alone would break the build, so the designer file has to follow: the field declaration, the instantiation, the Name property, the Click wiring and `Controls.Add`. The tests look up the handler by its string name through `Helpers.Click`, so that string must become "btn_parse_Click" too, or the test fails at runtime rather than at compile time. Removing `i` and the extra semicolon changes nothing observable, and the `dictDatas.Add` call in the loop stays as it is. The existing tests should still produce identical grid rows for every data type once the handler is reached under its new name.